When a CPU or memory monitor's document is opened in the console, it shows only the history that was read when it opened. New runs of the monitor never appear until the document is reopened, so nobody can watch load as it happens. The existing real-time tab view model has a view registered for it but does nothing. A CPU or memory monitor document should have a real-time tab with a chart per value. That chart should gain a point each time the service reports a new run. When the document closes, the service should stop sending that monitor's results.

Right now the document builds its tabs from the template type. For a CPU monitor that means CpuMonitorHistoryTabViewModel, and for a memory monitor MemoryMonitorHistoryTabViewModel. InitializationComplete then fires LoadAsync once, and LoadAsync hands the history to each chart tab, disk space tab and file integrity detail. Nothing listens for results after that, so the document is a snapshot. BaseRealTimeChartCollectionViewModel is being turned into a BaseChartsTabViewModel of RealTimeChartViewModel. It gets a Load that creates one empty chart per distinct value name in the history, and an Add that appends a result's values and creates any chart that is missing. What remains is for the document to own such a tab and feed it.

For CPU and memory monitors I add the real-time tab first, ahead of the history tab. In LoadAsync I pass it the history too, in its own loop. It is a BaseChartsTabViewModel of RealTimeChartViewModel, not of ChartViewModel, so the existing OfType loop over BaseChartsTabViewModel of ChartViewModel probably does not match it. The live results come through the service's monitors object, GeneralTabViewModel.MONITORS_OBJECT_ID. StartAsync subscribes to its "HistoryAppendedEvent" through MainViewModel.Instance.SubscribeAsync and keeps the returned subscriptionId. It then invokes "Subscribe" on the object with that id and the document's KeyIds, so only this monitor's results arrive. The event arrives off the UI thread, so the callback posts through MainViewModel.Instance.Context before touching the chart collections. OnHistoryAppended casts args[0] to SResultModel[] and adds every result to every real-time tab. I keep that method public so a test can drive it directly.

I could have polled the history again on a timer. That reads the whole history each time and stays behind the service. A subscription reuses the event machinery the service already has and gives one point per run. InitializationComplete starts StartAsync alongside LoadAsync and fires both and forgets them. There is a small risk that a result arrives before Load clears ChartVMs and is lost. Add also recreates a chart that is missing, so a monitor with no history yet still gets its chart on the first result.

For cleanup the document implements IDisposable. Dispose invokes "UnSubscribe" with the subscriptionId, but only when MainViewModel.Instance.IsConnected, so closing after a disconnect does not throw. The call is fire-and-forget because Dispose is synchronous. I still need to confirm that whatever closes documents actually calls Dispose on them. If SubscribeAsync has not returned, subscriptionId is still zero, and unsubscribing zero should be harmless, but that is worth checking on the service side.

The console test should open a CPU monitor's document and load it. It should then take the single real-time chart, hook its OnNewValueReceived, call StartAsync, and poll until a point arrives. That point must be later than the last history point and hold a value between 0 and 100. The test then disposes the document.